The idol list screen has a sort dialog, and no test checks what it actually does to the list. I want coverage showing that picking the idol-ID sort and confirming reorders the listed idols by their character IDs, highest first. I also want it to show that opening the dialog again, pressing reset and confirming puts the list back in its original rarity order. Without this, a regression in the sort or reset path could ship unnoticed, because the existing tests only look at level display.

The test class already drives the game UI. It goes to My Page, opens the idol list, waits for face icons to appear under list items, and checks what an item shows. Nothing covers the sort dialog. I want a test that captures the list order, applies the idol-ID sort, compares, then resets and compares again.

To read the order I need a helper that returns the character IDs of the listed items in screen order. I take every HpScreenIdolListItem whose GetUserCard() is non-null, because empty slots should not count. The items are named Item-0, Item-1 and so on, so I order them by name length and then by name. A plain string sort would put Item-10 before Item-2. I map each card through HpDef.GetMasterCardByCardID to its characterId. The helper is static because it reads only global state. I write it as an expression-bodied static method next to the existing tests.

The flow taps ScreenIdolList/buttonSort and then waits until DialogIdolListSort/buttonDecide exists and Ui.InputOpen is true. I step the engine two frames, probably so the dialog's open animation settles before the taps register. After tapping buttonSortIdolID and buttonDecide, I wait for the dialog to be gone with input open again. The expected order is the original characters sorted descending. After the same steps with buttonReset, the order should equal the original. One edge case is two cards sharing a characterId. Descending order of IDs would still compare equal, so the assertion holds either way. The test assumes the default order is rarity, and I should confirm that the reset really restores exactly that default.